WorkspaceOptions.Equals decides equality only by comparing hash codes. Two option sets that differ in whether the browser or console is shown, or in auto-opening external editors, can compare equal when their hashes collide. Differing toggles should never compare equal.

Right now Equals returns false for a null other, and otherwise returns true exactly when GetHashCode matches. The doc comment already admits that colliding hashes compare equal and that BrowserFilters play no part. The weakness is that the boolean toggles ShowBrowser, ShowConsole and AutoOpenExternEditors can be compared exactly and cheaply, yet they are only reflected indirectly through the hash. So a collision can make option sets with different visible behaviour look identical, which probably means a changed setting is missed wherever equality is used to detect changes.

I'll compare those three flags directly and keep the hash comparison as the final check. That tightens equality without redefining it: BrowserFilters stay out of it, and the remaining collision case is narrowed to sets whose toggles match. Rewriting Equals field by field would be the cleaner fix, but it could change behaviour for whatever the hash covers beyond these flags, so I'm keeping this small. Because equal objects still have equal hashes, GetHashCode stays consistent with Equals. The doc comment needs updating to say toggles are compared too. A test should build two instances that differ in just one toggle and assert they are unequal, and also confirm that identical toggles with identical hashes still compare equal.